When an attachment upload fails (for example, it is sent to no one) it stays saved so it can be sent again later by its id. Today, sending it again by id posts an empty file instead of the saved one. The recipient gets an attachment with no content, and the user's document is silently lost. Sending a saved upload again by its id should post the same bytes that were originally chosen.

The overload of SendAttachment that takes only a uuid (plus to, seek, token, type and extra info) is the resend path. It forwards to the byte-array overload with `new byte[] { }`, so the payload is always empty. It also drops the seek and uuid it was given. The saved uploads live in sendingAttachments, whose entries carry a Uuid and a Path. The fix is to look up the entry whose Uuid matches and forward to the existing file overload, which takes the seek, token, uuid, type and file path. Reusing that overload keeps one code path for reading and posting a file. Reading the bytes myself and calling the byte-array overload would lose the seek and uuid again. With `First`, an unknown uuid throws rather than returning a failed result. I still need to check whether callers can ever resend a uuid that is not saved, and whether the file at Path can be gone by then.

The test should cover the whole round trip. Log in, then run ChatLogin. Write a temp file with the known bytes 1 to 5. Send it to recipient 0, which is refused and leaves it saved. Then send again by the same uuid to 1201 without passing a path. Assert that the second send succeeds. Under a lock on the backend's Store, assert that the stored Anexos entry with that Uuid holds exactly those five bytes. This proves the saved file, and not an empty array, was posted. Delete the temp file afterwards.